Callers that load an account have to pick from a long list of fixed presets on NiveauContenuCompte, such as CompteNivCompteInfosBase, CompteNivCompteInfosExerciceL, CompteNivComptePosteCharppos, Standard, Basique, Wpf, ComptesFermes, ComptesCompletOuvert and CompteIntefaceComplet. Several of them overlap, and their names do not say which parts of the account they fill. The account-level enumeration is being redesigned so that each call site asks only for the sections it reads, with one option that loads everything. The journal types Df and NouveauSolde are being renamed in the same redesign. The entry rules need to move to the new vocabulary with no change in behaviour.

In this entry-rules class, every account load but one goes through `fournisseur.DonnerCompte` or `fournisseurDonnees.DonnerCompte` and passes one of the old preset levels. The lettering-eligibility check uses `CompteNivCompteInfosExerciceL`. The OD check, the movement loop over `param.ListeCompteId` and the `TsSdCRE` balance warning use `CompteNivCompteInfosBase`. The two TVA and counterpart label paths use `CompteNivComptePosteCharppos`. The default-operator-account lookup calls `ChargerCompte` by account number without any level at all, so it probably relies on a default inside the provider. Each preset name only hints at what it loads. That is why I have to work out the right mapping from what each caller actually reads.

I build the mapping from the fields each site reads, not from the old names. The OD check only reads `CompteInfosBase`, and so do the movement loop and the balance warning, so the base section alone is enough there. The lettering check needs the exercise-level data to decide whether the account can be lettered, so it needs base plus exercise. The `MemeLibelleCompteTva` path and the counterpart path need the complementary section along with base, so they get base plus compl. I also give `ChargerCompte` an explicit base level. This lines the by-number lookup up with the by-id calls instead of leaving it to whatever the provider assumes. I would rather list the exact flags per site than send everything through "all". "All" loads more than these rules use and would hide what each rule depends on. The sibling classes keep "all" only where a caller truly reads the complementary and other sections together.

The `TypeJournal` members are being renamed in the same redesign. `Df` becomes `Standard`, and the stock rule elsewhere swaps `NouveauSolde` for `AN`. In the lettering check, the condition still allows OD, Vente, Achat and the renamed member, and it still requires a Normale or Extournable entry class. I need to check that `Standard` really carries what `Df` meant before, and is not some different journal kind that happens to share a name. Otherwise, lettering eligibility changes quietly.

Several things need a careful look. In a neighbouring class, `ComptesFermes` was chosen on purpose so that a closed associated account is still found. With plain base, I have to confirm that the provider does not filter out closed accounts. If it does, that interval check stops firing for closed accounts. The same goes for `ComptesCompletOuvert`, whose name suggests open accounts only, and which maps to "all". Whether "all" also returns closed accounts needs a check too. The combined flags assume the enumeration is bit-based, which probably holds given how the other call sites combine members, but it is worth confirming.

Outside this file, the other entry classes move `Standard`, `Basique`, `Wpf`, `CompteIntefaceComplet` and the complete presets to the new members. In one file `DevisesRules` becomes ambiguous and needs its full namespace, which suggests a clashing type now sits in scope. The provider interfaces behind `DonnerCompte`, `ChargerCompte` and `ChargerCreerCompteParNumero` have to accept the new flags and load exactly the sections requested.

Tests should cover the following. The lettering check should still return true for each allowed journal type under Normale and Extournable, and false for other types. The OD check and the `TsSdCRE` warning should still work when only base data is loaded. The TVA-label and counterpart-label paths should still find the complementary data they read. The default operator account should still resolve by number. A closed associated account should still be found by the interval check.